The chart-of-accounts ("kontoplan") screen has a test showing that a new account can be added and saved from the toolbar. Nothing checks what happens when the account number is bad. An account number that already exists for the company, or one that is not a number at all, should be refused with the screen's account-number message, and no row should be written. Without a check, a regression could let duplicate or garbage account numbers into the chart of accounts unnoticed, and those feed every posting. The existing test should also cover this refusal.

The current test, Chart_of_accounts_creates_an_account, seeds account 97200 "Salg", opens the screen and adds 97201 "Husleje" through the toolbar. It asserts that there are no errors, that the row is stored with its type, and that it appears in gridKonti. It never tries an invalid number, so the validator on tKontoNr is not exercised at all. I'll extend this test and rename it to say that it also refuses a duplicate or a non-number. A separate test would have to repeat the seed and screen setup, so extending is simpler.

After the successful save I add another row and set tBeskrivelse to "Dublet". Then I loop over two refused values: "97200", which is the seeded account, and "AB". For each one I clear MainFormHost.Dialogs, set tKontoNr, call form.ValidateChildren() so the validator runs as it would when focus leaves the field, and press save. Each pass must show the message "Kontonummer!: OK" in the dialogs. Clearing the dialogs before each value matters, because otherwise the second pass could pass on the first pass's message. At the end, MainFormHost.Errors must be empty, and no FinansKonti row with Beskrivelse 'Dublet' may exist. That count is the real proof that nothing was saved.

The description "Dublet" is what marks the refused row, so cleanup has to match it as well as the two account numbers. I add "OR Beskrivelse = 'Dublet'" to both the delete at the start and the delete in finally. That way a failed run that did save something does not leave a row behind that breaks the next run's count. I'm assuming the validator refuses both cases with the same message text. I should confirm that in the screen before relying on the exact string.